The control panel window only lists planets and the objects on them. It has no filter panel, so a player cannot narrow the list there by type, star, state, tag, items or a search text. We want a filter panel that opens and closes together with the window, and whose controls actually take effect. For example, typing "north" into its search box should leave only the matching station, "North depot", under its planet. Without this, finding one station among many means scrolling the whole list, which quickly becomes impractical in a large save.

Today UIControlPanelWindow keeps a results list: each planet that has objects passing the filter, followed by those objects. It also owns a marker inspector that it closes in _OnClose. Its init step sets up the filter's itemsFilter, tagFilter and searchFilter to empty values, and _OnOpen flags resultDetermineNeeded. Nothing in the window refers to a filter panel, and nothing registers any event handlers. The filter struct therefore has fields that no control on screen can reach. That gap is the need here: the UI for editing the filter is missing.

I plan to give the window a serialized filterPanel reference plus a tabIndex that holds the main tab, using the constants for stations, lab and communication. The panel's lifetime should follow the window. _OnOpen calls filterPanel._Open() after it marks the results for recomputation, and _OnClose calls filterPanel._Close() before the marker inspector closes. During init I also set filterPanel.masterWindow so the panel can get back to the window and its filter. Along with that I initialise the filter's new arrays (subType, star, states, itemIds) to empty. The Test helpers on the filter already guard against null and out-of-range indices, but empty arrays keep the starting state clear.

Event wiring goes in the window's _OnRegEvent and _OnUnregEvent, not in the panel. The window is the ManualBehaviour whose registration lifecycle already runs, and keeping the add and remove calls next to each other makes it easy to check that they stay symmetric. Each main-type button and each items-filter button gets its index in data, so a single handler per group can tell which button was clicked. The combo boxes raise onItemIndexChanged with a string item, which the panel's UI-change handlers do not take. For those I add small window methods, OnSubTypeChanged, OnAstroChanged and OnStateChanged, that drop the string and forward the call. The tag input listens on onEndEdit so the list is not re-filtered on every keystroke. The search input listens on onValueChanged, because search should narrow the list live. The unregistration path has to remove exactly the same delegates. That is why I pass method groups and avoid inline lambdas, which a second inline lambda could not remove.

Other pieces have to land together with this. UIComboBox needs GetAllSelected and allItemCount so the panel can turn each box's selection into the filter's bool arrays, and it needs a mainButton. UIItemPicker needs SetForce so the panel's pick button can open the picker and get the chosen item back. The panel class itself, with its handlers, is new. I still need to check how the panel's handlers feed resultDetermineNeeded, so that a changed filter really does rebuild the results list.

On edge cases: the button index loops run over whatever arrays are set in the inspector, so it matters that those arrays are assigned in the prefab. If filterPanel were left unassigned, init would throw. Closing has to shut the panel even when the marker inspector was never opened.

The test should create two named stations, "North depot" and "South yard", open the window, and check that the filter panel is active and that results holds three entries: the planet and both stations. It then types "north" into searchFilterInput and runs a frame. After that, the only station left after the planet row should be "North depot". Finally, closing the window must leave the panel inactive.